The extension methods on the MS Project object are hard to read. Several name their receiver `e` while the rest use `project`. `IsObraConfigurada` compares the obra and unidade codes against `default(long) * default(long)`, which is just zero written in a confusing way, and its comment explains that trick. The wanted outcome is a plain, consistent version that behaves exactly as it does now.

Today `ReferenciaTemporalInicial`, `ReferenciaTemporalFinal` and `AddInVersion` take their `Microsoft.Office.Interop.MSProject.Project` receiver as `e`. `IsObraConfigurada` and `HasTasks` call it `project`. None of the three uses the parameter, so renaming it to `project` changes nothing at call sites. Extension methods are called on the instance, and the name only matters if some caller passes it by name, which is probably not the case but worth a quick search. `IsObraConfigurada` checks that `CodigoObra` and `CodigoUnidade` from `project.ObraUnidade()` both differ from `default(long) * default(long)`. That expression is always 0L, so comparing against a literal 0 gives identical results. The long-to-int literal comparison still promotes correctly, so there is no change in semantics.

I could instead use `default(long)` alone or a named constant. A bare `0` is the clearest way to say "both codes must be non-zero", and it matches what the comment already states. The summary comment loses its explanation of the multiplication trick and keeps only the rule. Nothing else in the file needs to change. A test, if one is added, should pin down that `IsObraConfigurada` is false when either code is zero and true only when both are non-zero, covering the zero/non-zero combinations. It should also check that the reference times stay at 9:00 and 17:00 on 2000-01-01.